The spells part of the level scene is not fully wired. The level spell buttons have empty icons. The spells window's Close button does not close the window the way other windows in the game do. The spell controller starts with no chosen spell type, so the detail view has nothing to show. Spell tests need the shop and the buttons to behave as in the real game.

Today the builder for the spells HUD creates each level spell button with an "Icon" image and never sets its sprite, so the button shows blank. It wires the window's Close button to the window controller's HideWindowWithoutTimeScale. That probably does not match how the game's spell window closes, and it may leave time scale or window state wrong. It also never sets spells.CurrentSpellType, so the controller begins with no selected spell. The new spell tests open the window and read the title, image and level of ShoesDetail, so a sensible default is needed. Shoes fits because it is the spell those tests look at first.

For the fix, I load each icon as the button name plus "Icon", the same naming as "ShoesSpellIcon" that the tests expect on SpellImage. That still needs art assets with those names for every spell button. For Close, I put a CloseWindow component on the button instead of a persistent listener, probably matching other windows, though I still need to check what CloseWindow does there. Tests should pin down the icon sprite names, the default Shoes detail, that Close hides the window, and that no "Error:" shows up in the log.